The VIP spin timer class has some small code-quality issues. Its `Start` coroutine is declared with a `new` modifier that hides nothing, and it uses an unnecessary intermediate variable and an unclear local name. The behavior should stay exactly the same, while the code should read clearly and compile without a hiding warning.

`TimerInVIP` derives from `MonoBehaviour` and declares `public new virtual IEnumerator Start()`. Probably there is no inherited `Start` member for it to hide, so the `new` keyword is misleading and likely draws a compiler warning. I'll drop it and keep `virtual`, so any subclasses that override it are unaffected. Those overrides still need a quick look to confirm they compile.

In the first-run branch, where `lastCollection == 0`, the code builds a default `DateTime` in `defaultTime` and then copies it into `collectTime`. I'll construct `collectTime` directly; the stored binary value is still `new DateTime().ToBinary()`. In the countdown formatting, the local `mihour` has an unclear name, so I'll rename it to `hour`. The arithmetic and the "0" prefix stay as they are. None of this should change output. A check should confirm that the formatted countdown string and the first-run PlayerPrefs value both match what they were before.